When shipment collection data is built, the state-validation flag comes out wrong. LeShang ship and withdrawal orders get validation switched on. Every other order type has it switched off, whatever the setting says. Non-LeShang orders should follow the configured setting again, and the two LeShang types should skip state validation.

In the method that fills `collctData` for shipping, `isValidateState` is set earlier from the IsValidateState setting. A few lines later it is assigned `isIgnoreItemProp` directly. That flag is true only when `shippingOrder.OrderType` is `LeShangShipOrder` or `LeShangWithdrawalOrder`. So the configured value is thrown away. Ordinary orders never get validated, and LeShang orders always do, which is backwards from the intent of an "ignore" flag.

I want to keep the earlier result and only force it off for the LeShang types. The fix is to AND the existing value with the negation of `isIgnoreItemProp`. Simply dropping the assignment would lose the LeShang exemption. Inverting to `!isIgnoreItemProp` alone would still overwrite the setting. A test should cover three cases. A normal order with the setting on gets true. A normal order with the setting off gets false. Both LeShang types get false regardless of the setting. `BusinessType` stays `Ship`.